The hand-written JNI wrappers for the RFID result classes (Authority, Attribute and their siblings) are cluttered with redundant casts. Constructors cast `this` to object before calling GetType, cast null to a JniArgumentValue pointer, and cast `this` to IJavaPeerable. Several string and int getters store the value in a temporary only to return it on the next line. This noise makes the field keys and ownership handling harder to read and review. The wrappers should read cleanly across all these classes, and their runtime behaviour must stay exactly the same.

Each wrapper's default constructor returns early when Handle is already set. Otherwise it calls StartCreateInstance("()V", ...), attaches the returned reference with SetHandle using TransferLocalRef, and then calls FinishCreateInstance so the Java constructor runs on that same object. The property accessors go through _members.InstanceFields with keys such as "data.Ljava/lang/String;", "attributes.Ljava/util/ArrayList;" or "friendlyName.Lcom/lorbevel/documentreader/api/results/rfid/Value;". Every call casts `this` explicitly to Java.Interop.IJavaPeerable. The constructor casts `this` to object to call GetType and passes `(JniArgumentValue*)null` as the argument pointer. Some getters, like Data here and ApplicationID, Type and ActiveOptionIdx in the other classes, assign to a local `result` and return it immediately.

None of these casts changes which method is called or what value is produced. The classes are Java peers, so `this` converts implicitly to IJavaPeerable. A null literal converts to a pointer type. The temporaries add nothing. I want these sites to state what happens and nothing more, so I'll drop the casts, call GetType() directly, pass plain null, and return the getter expressions directly. Because the same pattern repeats in every RFID result class, I'll apply it to all of them so they stay uniform. Cleaning only one would leave two styles side by side.

I considered keeping the pointer cast on the null argument to guard against overload ambiguity. That is the one cast that could matter. Plain null compiles cleanly only if StartCreateInstance and FinishCreateInstance have no other overload with a reference-type third parameter that null would also match. I still need to check the Java.Interop overload set. If an ambiguity appears, I'll keep the cast at those two call sites only rather than revert the whole cleanup. The constructors probably sit in an unsafe context already, given the pointer usage, so a bare null stays legal there.

The GetType change has an edge case too. `((object)this).GetType()` always reaches System.Object.GetType. An unqualified GetType() would pick up any member named GetType declared with `new` somewhere in the peer hierarchy. I expect nothing in the base class hides it, because the Java-side type is reached through GetClass instead, but I'll confirm this before relying on it. Passing `this` where IJavaPeerable is expected likewise depends only on the existing inheritance, which I'm not touching.

I'm deliberately leaving everything else alone. The early return on a non-zero Handle stays, as does SetHandle coming before FinishCreateInstance. The TransferLocalRef ownership on getters stays, and so do the try/finally blocks that release the handle a setter creates. The exact field signature strings also stay untouched, since a mismatch there fails only at runtime. The explanatory comments around these spots stay accurate, because the behaviour they describe doesn't change.

A test should show that nothing observable changes. It should construct each wrapper through the default constructor and check that a valid handle results. It should round-trip each field through set and get, including null values for the string, Value and list fields, and the int field ActiveOptionIdx. A build with warnings enabled should also show no new ambiguity or hiding diagnostics at the constructor call sites.